Report fragments decide whether a run was a sensitivity or demand analysis by comparing `Analysis_method` against bare numbers like 1 and 0. Nothing explains what those numbers mean, and the checks are easy to get wrong. They should name the analysis method they test for, so the report logic is readable and stays in step with the enumeration.

In this site report fragment, the sensitivity message block only runs when `Outputset.Analysis_method == 1`. Inside it, the code reads `SelectedSensitivityParameter` to decide whether adjusted geometry applies. The literal 1 probably means sensitivity analysis, and `enumSIAnalysisMethod.SensitivityAnalysis` expresses that. I'll compare against `(int)enumSIAnalysisMethod.SensitivityAnalysis` and keep the int cast, because `Analysis_method` is an int. Casting the field to the enum instead would touch every caller's style for no gain. I still need to check that the enum member's value really is 1, or behaviour would silently change.

The same literal appears in the other fragments' demand-flow-scale sensitivity checks, so I'll change those the same way. The `== 0` and `!= 0` tests for degree of saturation should use `enumSINARAnalysisMethod.DegreeOfSaturation`. A test should confirm that a sensitivity-analysis output set still produces the sensitivity message, and that other methods produce none.